The export (Vyvoz_v2) module control no longer builds against the current grid and data-layer APIs, so the client modules cannot be compiled or tested. It should compile again and keep its behaviour: after a save, the list reloads with no row focused, and the "show selected" filter still limits the list to the selected documents. When the filter is off, the list shows everything the user may see.

The module refreshes its list in two places. After a save it calls GridVyvoz_v2.Reload with the named arguments refreshSelector and guid_FocusedRowId. It then sets the grid's DataSource from Queries.DocumentSource, passing the selected ids through a named argument showSelected. The file also declares the aliases MENU and TEXT for meltaRex.Base.AkceMenu and AkceText, and nothing in the parts I touch uses them. The build failures probably come from names that no longer match. The DocumentSource parameter that takes the optional id list is called selectedId, not showSelected. The Reload parameter names probably differ from the ones this call spells. The aliases probably point at types that cannot be resolved, and since they are unused I drop them.

For DocumentSource I rename the argument to selectedId rather than switching to a positional call, because the argument is optional and keeping it named is clearer. For Reload I pass true and -1 positionally. Before relying on that I still need to check that Reload's first parameter is the refresh flag and its second is the focused-row id. A test in the style of the messages-module test should cover this module. It should check that with showSelected off the list is built from a null id set and shows all rows. It should also check that with the filter on, only the selected ids remain.